Opening or inserting an SVG today turns it into a flat picture: it is rendered at twice its size into a bitmap and put on a page. The result is blurry when zoomed or printed, text and lines stop being sharp, and files get larger than they need to be. Also, SVG logos saved from the web often carry a .png or .jpg name, and those are handed to the picture path, which cannot read them. SVGs should land on a page of their own size as real vector art, with opacity, gradients and embedded pictures kept, whatever the file's extension.

Right now `InsertSources` sends a file to the picture path whenever its extension is in `Pictures`, before it ever asks `SvgArt.IsSvg`. An SVG that goes through `SvgPage` is loaded with `SvgArt.Load` as a WPF drawing. It is painted over a white rectangle, translated by its bounds, rendered into a `RenderTargetBitmap` at 192 dpi, encoded as PNG and wrapped by `ImagePdfBuilder.FromImages`. So every SVG becomes a raster image at a fixed resolution, and an SVG stored under a picture extension never reaches this code at all.

The second problem is mostly an ordering fix. I test `SvgArt.IsSvg` first. In the picture branch I read the bytes and ask `SvgArt.LooksLikeSvg` before handing them to `ImagePdfBuilder`. `SvgArt` reads by path and recognises SVG by name, so a disguised file has to be written under a `.svg` name. I write it into a `torbeNor` folder under the temp path with a fresh GUID, then run it through the same `SvgPage`. That avoids adding a second, byte-based entry point to `SvgArt` just for this case.

For the vector output I rely on `SvgArt.Compile`, which gives me a content stream that spans the unit square. Alongside the stream it gives the named resources that stream uses: opacity states, gradient shadings, and images with their alpha. I could instead keep the WPF drawing and walk its geometry, but the compiled form already speaks PDF operators, so the page only has to declare the resources and scale the art. `SvgArt.SizeOf` gives the size in CSS pixels. I multiply by 0.75 to get points, set the page to that size, and wrap the content in `q w 0 0 h 0 0 cm … Q`, using `PdfObjectCopy.Num` for the numbers. If the size is not positive in both directions, or compilation yields nothing, I throw `InvalidDataException` as before. Opacity states become ExtGState dictionaries with `ca` and `CA`. Each image goes through `PageStampService.NewImage` as DeviceRGB, with a DeviceGray image of the same size as its soft mask.

Gradients need the most care. Each becomes a shading, type 2 for linear and type 3 for radial, over DeviceRGB, with the coordinates from the compiler and `Extend` true at both ends. That way colour holds at the first and last stop beyond them, as SVG pads do. The colour function is a type 2 interpolation when there is only one stop, or when the last offset is not beyond the first. A type 3 stitching function over `[first, last]` can't be written there, because its domain would be empty or reversed. Otherwise there is one type 2 blend per pair of neighbouring stops. The inner offsets are the `Bounds`, and each piece is encoded `0 1`. Stops that share an offset give a zero-width piece, which stitching allows.

One behaviour difference: the old path painted a white background under the drawing. The vector page has none, so transparent areas of the SVG now show whatever is underneath when the page is inserted. I should check whether that is acceptable where SVG pages are stamped or inserted. The picture-drawing path in `PageContentWriter` is also changing alongside this, and its callers probably deserve a look.

Tests should pin down the following. A plain SVG yields one page whose size is 0.75 times its pixel size, with path operators in its content and no image XObject. A three-stop gradient produces a type 3 function with two sub-functions, one bound and four encode numbers. A single-stop gradient produces a type 2 function. Opacity appears as an ExtGState. An SVG saved as `.png` opens as a vector page, while a real PNG still goes through `ImagePdfBuilder`. A zero-size SVG throws `InvalidDataException`.